The ReadyState enumeration shared by the assigned units now names its success member Ok and its failure member Ko, so this unit no longer builds against it: its PreInit, PreTest, Test and TestComplete still refer to the old success and error names. I want this unit moved to the new names with no change in behaviour. Every gate should still return the first state that is not a success. Test should still report a finished scoring run even when the score is zero. TestComplete should still close the folder files only when CommonTasks reports a failure.

Right now every stage of this unit follows one pattern. PreInit, PreTest and TestComplete each call a helper from My.Component. They compare the returned ReadyState against EnuReadyState.Ready, and if it differs they trace the exit with FinTrace and return that state unchanged. Test builds a new ReadyState with EnuReadyState.Ready on every exit: the early Html_Response_A, B and C returns and the final success path. The Score and Message fields carry whether the student's answer was right. TestComplete has one extra branch. When CommonTasks returns something other than Ready, it checks whether that state equals EnuReadyState.[Error], and only then calls CloseAllFilesInJalralorFolders before returning.

The cause is in the shared enum, not in this unit. Its members are now Ok and Ko, which probably happened alongside the same update to AU4x6215, AU4x6615 and AU4x6807. Every reference to Ready and [Error] here is now a compile error. The fix is a straight rename: Ready becomes Ok and [Error] becomes Ko. The logic around them stays exactly as it is. The square brackets around Error were only there because Error is a Visual Basic keyword. Ko needs no escaping, so the brackets go away.

I could keep the old names alive, either with duplicate enum members or a compatibility layer, so that this file would not need touching. I'd rather not. Two names for the same value would make the "<> Ok" gate checks read inconsistently across units. They would also leave the next maintainer guessing whether Ready and Ok mean the same thing. The other units are already being moved to the new names, and one vocabulary across all of them is simpler to read and search.

The edge cases are about meaning, not syntax. The gates use "not equal to Ok", so any state that is not Ok must still short-circuit and be returned exactly as the helper produced it. That holds if the new Ok takes the place of the old Ready. In TestComplete the Ko check has to stay an equality test, not an inequality. Non-Ok states other than Ko must keep returning without the folder cleanup. That is what the comment there describes, and I should not widen it by accident. In Test, a zero score with a message must still come back as Ok. Returning Ko there would turn a wrong answer into a runtime failure. I'll also probably leave the comments that still say "non-Ready". They describe the same condition, but I'll look at whether rewording them is worth it.

Beyond this file, I still need to check the remaining assigned units and any shared helpers for leftover Ready or Error references. The compiler will catch them, which is the main benefit of a clean rename over aliases. The AU4x6807 update also switches from TempFilePath to WorkingFolder. That is a separate concern, and I won't fold it into this unit unless this unit turns out to use TempFilePath too.

A test should pin down a few things after the project builds. Each PreTest gate, given a non-Ok state from its helper, should return that same state and stop the later checks. Test should return Ok together with Score 0 and the matching Html_Response message for responses A, B and C, and Ok on the success path. TestComplete should call CloseAllFilesInJalralorFolders only when CommonTasks yields Ko. If that cleanup itself returns something other than Ok, its state should be returned.